The troop evolution confirmation screen uses singleton accessors in its evolution-result callback that don't match the rest of the GUI code. Clearing the "communicating" indicator, playing the tap sound and showing the server error alert should all go through the standard accessors, so evolution failures are reported and the UI isn't left blocked.

The evolution path already sets GUI_ServerCommunicate.Instance.communicating to true before calling ShareCombine.Instance.EvolutionAsync. The callback then reaches the same singletons through different names. It clears the flag with GUI_ServerCommunicate.llm.lpp, plays the tap action through ShareAction.ࠆ and gets the alert through GUI_TownB_AlertWindowEx.ࡥ. The meaning of those names is unclear, and they don't match the Instance pattern used elsewhere. So the flag set on entry may never be cleared on the same member, and the error branch may not resolve to the real action and alert objects. Other screens, such as the world map and troops list, are being moved to Instance as well, so I'm aligning this callback with them.

I'm only replacing the three accessors: the flag reset becomes communicating = false, and the other two become ShareAction.Instance and GUI_TownB_AlertWindowEx.Instance. I'm keeping lpx.lqf, because the world map screen uses Instance.lpx.lqf the same way. I'm leaving act.ࢁ and controller.ltc.ࣉ alone for now, though they probably need a look later. The reset happens before the error check, so it covers both success and failure. A test should confirm that communicating is false after either result. On a non-OK barracks or server code, it should also confirm that TAP is played and showServerCommonError receives the codes.